When the database patch runs against a database where any one of Life Insurance Premia, Staff Benefit Fund or Festival Advance already exists as a column on Monthly Salary Details (for instance because a salary head of that name was set up), the other heads never get their columns. The salary voucher sums all three, so each missing one must still be added.

Right now the patch adds all three columns to [Monthly Salary Details] with a single ALTER TABLE ... ADD statement. In SQL Server that statement is atomic: if any one of the names already exists as a column, the whole statement fails and none of the three is added. A site that already has, say, a Festival Advance salary head with its own column therefore ends up without the other two. The salary voucher sums all three heads, so it probably breaks there.

I'll loop over the three head names and issue a separate ALTER for each, on the same connection and with the same zero timeout, so that one existing column doesn't block the others. Each ALTER that hits an existing column still raises an error, and the surrounding patch code probably swallows those the way it does for the neighbouring ALTERs. That handling needs a check. A test should start from a table that already has exactly one of the three columns and confirm that the other two appear afterwards.